When the unique-resource lookup for a user fails with any Secret Server status other than BadRequest, the controller returns the empty unique resource object. Callers cannot tell that anything went wrong. Group lookups do the same. Patch validation also misses required value and path checks when clients send operation names in upper or mixed case. Upstream failures should appear as proper errors, and the checks should apply regardless of case.

Today the user lookup checks the upstream response. BadRequest goes to ResourceNotFound, and any other non-success status falls through to the final else, which returns uniqueResourceUser unchanged. A 401, 403 or 500 from Secret Server therefore looks like a result. The group lookup has the same gap: everything except BadRequest returns uniqueResourceGroup. I will send those cases to SSErrorResponse with the response so the upstream status and message reach the client. For groups I need an explicit IsSuccessStatusCode check so the success path still returns the resource. BadRequest keeps its not-found meaning, since it probably signals an unknown id.

In the patch validator, the add/replace empty-value check and the remove missing-path check compare OperationType with exact lowercase strings. A client sending "Add" or "Remove" skips both checks. I will lowercase OperationType in those comparisons. Since these comparisons call ToLower on OperationType, I should confirm that a null operation type is rejected before this point. Tests should cover a non-BadRequest failure for both lookups producing an error, and a mixed-case "Replace" with an empty value returning the value-required error.